The settings dialog no longer matches the chart and result-display enums. Those enums now use the uppercase member names that the saved settings file stores and writes back, such as "HORIZONTAL", "HIDE" and "COUNT". The dialog still uses the old mixed-case members, so it no longer builds against the shared model. Both the main tab and the Anywhere tab need to load and save chart type, result display and value format under the new names, with the same combo-box positions as today. Separately, the About line shows the wrong language text and needs checking against its resource string.

The dialog turns user settings into control state in DisplayAnywhereSettings and the matching main-tab display method, and turns them back in SetAnywhereSettings and its main-tab pair. Everywhere it uses the old enum members: TWResultDisplay.Wait, Auto and None; ChartValueFormat.Absolute and Percentage; and TWChartType.Vertical, Horizontal, Doughnut, Pie and ResponsesOnly. The shared settings model now uses different members. Its defaults are VERTICAL, PERCENT and DURING_POLLING, and the settings file serializes enums by name. So the dialog is the consumer that still points at members that no longer exist.

The direct fix is to rename each reference. I could add an adapter or a mapping table between old and new names, but the old names no longer exist and nothing else needs them, so that would only add indirection. Each old member maps to exactly one new one. Wait becomes AFTER_POLLING, Auto becomes DURING_POLLING, None becomes HIDE, Absolute becomes COUNT and Percentage becomes PERCENT. The chart types only change case, with ResponsesOnly becoming RESPONSESONLY.

The risky part is the combo-box mapping, because the two tabs disagree on purpose. On the Anywhere tab, index 0 is AFTER_POLLING, index 1 is DURING_POLLING, and anything else lands on index 2. On the main tab, DURING_POLLING is index 0 and AFTER_POLLING is index 1, as the existing comment says. The setter there treats index 1 as AFTER_POLLING, index 2 as HIDE and any other index as DURING_POLLING. I have to keep each branch's index and change only the member name, so a stored value still selects the same visible entry. The value-format logic is also asymmetric. The main tab checks for PERCENT and otherwise picks index 0, while the Anywhere tab checks for COUNT and otherwise picks index 1. The chart-type switch falls into a default case, and the setter falls back to VERTICAL, which matches the new model default.

The About line has its own problem. The statement just before the call computes a culture display name from CurrentUICulture or its parent's NativeName, and I assume it is assigned to culture. The Format call ignores it and passes this.Language, which is the element's XmlLanguage and not a readable language name. I'll pass culture instead. I also want to check Translations.AboutLine1 itself. If its placeholders now start at index 1, a leading string.Empty keeps version, culture and region in their slots. This looks like the reverse of the XtoY call elsewhere, which is dropping its empty first argument. I need to confirm the resource's placeholder numbering before committing, because a wrong offset either throws a FormatException or shifts every value.

Other call sites probably reference the old members too. Those may include chart rendering code, though the roster join-field defaults and the polling-type switch in question creation already use the new names. They need the same rename so the build is consistent. I'll search the solution for each old identifier rather than trust the compiler alone, because string comparisons or XAML bindings against enum names would not fail at compile time.

For tests, the important behaviour is the persisted round trip. Enum names in the JSON file must load into the matching members. A missing Anywhere key must fall back to DURING_POLLING. Saving must write the names back unchanged, for example PIE after the chart type is changed and HIDE carried through. On the dialog side, a useful check is that each display value selects the expected index on both tabs and that reading the controls back gives the same value. That catches any crossed index in the asymmetric main-tab mapping.